When a table has items already part-paid and the amount typed on the payment screen is refused or cleared, the till forgets those earlier payments. The table then owes its full total again. Clearing should only drop what was entered on this screen. Items already paid should stay counted, each under the tender it was paid by and only once. Otherwise the till records overpayments and the wrong payment methods.

Today YYdoClear resets YYtheLabel, the remaining total (back to XXlblTotal), lblAlreadyPaid_2 and txtTotal_2. Nothing stored is entered again, so any partial payment stored against the table's items vanishes from the screen. In the other file, the split path sums every partially paid item into paidLSO and adds one splitPayDTO marked "Cash", whatever tender was actually used. Because YYdoClear also runs on the refusal path, a stored Eftpos payment could show up as Cash, or could count once there and again elsewhere.

My plan is to make YYdoClear rebuild what has been paid. It starts partialPaidSoFarDTO fresh. Then, for each item on the table that has a partial-pay record, it sets YYAmountEntered to that item's amount and calls YYpopulatePayment with the tender from getPartialPaymentType. Each payment then carries its real tender. With partialPaidSoFarDTO left empty, showPayTableOrder has nothing to enter a second time. The lumped Cash entry and paidLSO in the split code have to go, or the amounts would be counted twice. Tests should check two things. First, a cash part-payment survives a refused overpay, with 17.50 still owing and "Cash: $3.50" showing. Second, a stored Eftpos payment counts exactly once in a later split and no change is due.